When a user's role applies to cost centers, the cost center list comes back with the same cost center repeated many times. It repeats once for every approved vendor invoice in it. The list should show each cost center the user can access only once, so dropdowns and filters stay clean and usable.

When ud.ApplicableForCC is "Yes", the query for CCList joins UserCostCenters to Cost_Center and then to VendorInvoice on CCCode, filtered to approved invoices. The VendorInvoice join is there only as an existence check, meaning "has at least one approved invoice". Because it is a plain join, it multiplies rows. A cost center with many approved invoices yields one CC_Code/CC_Name row per invoice, and Dapper maps every duplicate into the CostCenter list.

The smallest fix is to add distinct to the select. Only CC_Code and the concatenated name are projected, and both come from the cost center itself, so rows with the same code collapse cleanly. An EXISTS subquery would say the intent more directly, but distinct keeps the query shape and the Dapper call unchanged. Cost centers with no approved invoices should still be left out, as they are today. A test should seed one user cost center with several approved invoices and assert it appears exactly once.